Purchases reported to Tapjoy carry a hardcoded dollar amount (9.99 for ruby_small and 29.99 for everything else), not what the product actually costs. Any new or repriced product is misreported. Tapjoy should receive the price the store gives for the purchased product.

Today `MyIAP.ProcessPurchase` passes `PRICE_USD(nProduct.id)` to `LogIAP_Google`. That helper returns 9.99 when the id is "ruby_small" and 29.99 for any other id. It only holds while the catalogue stays exactly as it is. The store already attaches `metadata.localizedPrice` (a decimal) to each `Product`, so I will pass that value, cast to double, and delete `PRICE_USD`. I prefer this to extending the lookup table, which would drift again the next time prices change. The value is localized, and the Tapjoy call still reports "USD" as the currency, so whether that label is right for non-US storefronts still needs a look.

The shop test needs a purchase that succeeds at a known, unusual price. The store stub should probably let a test set the next purchase's price in place of a plain paid flag. I will set `NextPurchasePrice` to 1.23, tap buy, and capture the output. The test should pin that the Tapjoy log line ends with ", USD, 1.23)", which no hardcoded table would produce. It should also keep the existing checks: `gStartIAP` is cleared, the jewel count is credited, and the finish alert appears.